The slingshot mini-game tests carry their own copy of the steps that place the creature at the game's trigger and wait for its contact window. Other mini-game tests need the same setup, and duplicated copies drift apart. The slingshot tests should use the shared level setup.

Right now Enter in GameLancePierreTests builds level 0 through LevelTests.Level(). When asked, it switches off bLiteVersion on the SavedVariables object. It then puts Ricky 5 units in front of GAME_LancePierre, turns him to face it, and holds Space for 1.5 seconds so he swims into the trigger. None of that is specific to the slingshot; only the object name is. LevelTests probably already has a Contact helper that takes a game object name and the full-version flag and does the same sequence. I'll check that it really places the player the same way, applies the flag before moving, and returns the Runner, so Play and the other callers get the same starting state.

So Enter becomes a one-line wrapper around LevelTests.Contact("GAME_LancePierre", _bFullVersion). I'm keeping the wrapper, not calling Contact from every test, so the tests themselves stay unchanged. No other file needs to change. The existing slingshot tests, in both lite and full modes, are the check: they should still see the contact window and reach the countdown as before.